The per-renderer dump line already lists a material's texture name, a non-zero texture offset and sprite details. It says nothing about materials that crossfade into a second texture or use a line-drawing effect. Two objects on such shaders can look different on screen while their dump lines match. The dump should also report those shader settings so the difference can be diagnosed.

For each renderer, the dump builds a line. When sharedMaterial has a mainTexture, it appends the texture name. It appends mainTextureOffset.x when that is non-zero. For a SpriteRenderer with a sprite, it appends the sprite name and the tint alpha. Some shaders carry their own state in custom properties: a blend amount toward a buffer texture, or a lineDraw value. None of that reaches the output, so those materials look the same in the dump.

I gate each addition on sharedMaterial.HasProperty, so materials without those properties are unaffected and GetFloat("_lineDraw") is not called when the shader lacks that property. The blend branch checks only "_BufferTex" and then also reads "_Blend". I assume any shader with the buffer texture also has the blend float; that still needs a check against the shaders themselves. GetTexture("_BufferTex") can return null if the slot is empty, and then .name would throw. I should guard that case. A test should confirm that a material with these properties produces the extra text and a plain material's line stays the same.